The scripted command runner for the engine host has three problems. A "touches" command leaves the touch count set forever, when a real touch should last only one frame. The "gui" and "type" commands take a zero-based index, while a script writer counts GUI controls from 1. The state printout never shows the immediate-mode GUI labels, so scripts can't check what the GUI drew.

Right now "touches" only calls EngineHost.SetTouchCount with the parsed number. The count stays at that value for every later step, so anything that polls the touch count sees it again on each frame. A tap that lasts one frame is closer to the real thing, so I'll set the count, step a single FrameTime, and set it back to 0. I'm doing the step inside the command rather than making the script send a reset command itself, because then scripts can't forget the reset. One catch: this moves time forward by one frame, which anything timing-sensitive after it has to allow for. The "gui" index and the "type" index are passed straight through to GuiButton and GuiType today. I'll subtract 1 from each when the number is given. When "gui" has no index it still passes 0, the first control.

The printout walks EngineHost.Roots and prints each transform. After that I'll print a "GUI:" line that joins EngineHost.GuiLabels with spaces, and only when there are labels, so the output doesn't change when no GUI was drawn. A test should pin four things: after "touches N" the count is back to 0 at the next step, "gui X 1" hits the first control, "type 1 text" goes to the first text field, and the "GUI:" line shows up only when labels exist.